When the app reads coordinates back from the device, any value whose fraction part is below ten comes out wrong. A latitude stored as 41.05 is shown and exported as 41.5. The same happens to the custom prayer-angle values (ANG_IMSAK, ANG_YATSI) written to the exported XML when calculation method 7 is selected. Users who read a device's settings and then save or re-upload them get shifted locations and angles, which changes the computed times. Read-back values should keep the leading zero of the fraction, so they match what was entered.

Each signed value sits in three ushort registers: a sign flag (0 means positive), the integer part and the fraction digits. The reader joins these as text: an optional "-", then the integer, a ".", then the fraction through a plain ToString(). A stored fraction of 5 therefore gives "41.5". The existing comment already admits this: 41.05 is stored as 5 and reads back as 41.5. The latitude and longitude strings are built this way and are then parsed into doubles for the degree, minute and second split. The ANG_IMSAK and ANG_YATSI elements for calculationMethod 7 are built the same way and written straight to XML.

The fix I want is at the formatting point: format the fraction register with two digits, ToString("00"), so 5 becomes "05" and 41.05 comes back intact. I could instead parse the three parts numerically and compute integer plus fraction divided by 100. That would also change how the later deg, dk and sn code receives its input, so it is a bigger change. Padding keeps the existing string-then-parse flow and the XML text format.

This assumes the writer stores exactly two fraction digits, so a stored 50 means .50. I still need to check the write path to confirm that scaling. If a value ever stores more than two digits, "00" leaves it as is, which is harmless. A fraction of 0 now gives "41.00" instead of "41.0", and both parse to the same number. I will update the comment to describe the padding, and drop the unused usings while I am in the file. Tests should pin that fractions 5, 0, 50 and 99 give .05, .00, .50 and .99, for both signs, in both the coordinate and angle paths.